A currency text box on the label print form can get stuck re-formatting itself. When a grouped amount such as the chosen product's price is set, the box keeps rewriting its text without end. The box should show the grouped price once and settle, so the label form stays usable.

Today the filtering path in the TextChanged handling builds strFiltered from strNewText. For a currency box it also turns '.' into '/'. It then sets bolTextChange to whether strFiltered differs from this.Text and always assigns this.Text. For a currency box, this.Text carries the group separators (',' or '،') that the regrouping further down adds, and strFiltered probably lacks them. So the comparison always finds a difference. Writing the text back strips the separators and raises TextChanged again, and the regrouping runs again, with no end.

I will compare strFiltered against the shown text with both separators removed, but only for Currency, so Number and plain text are compared as before. I will also assign this.Text only when the two really differ. That way a text that is unchanged apart from grouping causes no rewrite. A test should set a product price such as 250000 on the label form, trigger the product box's Leave, and check that the price box parses back to that amount once the separators are taken out.